Two things go wrong with the player's data in the menu. The weekly kill count and average ping are never loaded back from the backend when the menu opens, so they reset every session. Also, if the top ranking request fails partway through, the loading overlay stays on screen. Both values should survive a reload, and any failed ranking request should clear the loading state.

When the inventory loads its PlayFab data, it asks GetPlayerStatistics for a fixed list of names: xp, kills, level, the win and death counters, and so on. Neither "killsWeekly" nor "averagePing" is in that list. So even when the account holds those statistics, KillsWeekly and AveragePing on the inventory are probably never filled in. I'll add both names to the request and check that the result handler maps them onto the inventory. In the menu test I'll seed killsWeekly = 2 and averagePing = 80 on the account, open the menu, and assert that (Inv.KillsWeekly, Inv.AveragePing) equals (2, 80), next to the existing checks.

For rankings, the error lambdas in GetRanking log the report and a failure message, but they don't call callbackAfterError. Unless something else clears it, the "Loading" panel stays up. The existing test already covers the case where RankingAroundMe fails when the host is unreachable from the start. I'll give every error branch the null-safe callbackAfterError call. I'll also add a harder test case: make the host reachable, click RankingTop, step once so the request is in flight, then make the host unreachable. Loading must still disappear within a second. After that the test goes back to the reachable RankingAroundMe flow.